The purchase account window checks modal dialog results against an enum, EndResult.EDLG_OK. Other windows in the project do the same with DialogResult.OK or a bare OK, so results are not compared one consistent way. Every modal result check should use one shared convention, so windows stay interchangeable and keep building as the base window API evolves.

Right now OnAdd, the edit handler and the static Select helper compare the return of DoModal with EndResult.EDLG_OK. OnAdd calls DoModal<PurchaseAccountEditWindow, int>() with no arguments. The edit path uses the named argument arg: account_id. Neighbouring windows compare against DialogResult.OK or a plain OK, and their EndDialog calls use the matching names. The project is moving to the IDOK/IDCANCEL constants everywhere, so this file has to follow. Keeping EndResult here would leave it as the odd one out, and it probably stops compiling if that enum or the arg-named overload goes away.

I compare against IDOK in all three places. I call the generic DoModal positionally, passing null as the first argument and account_id as the second, which matches how the other windows call it. The refresh of #account_list on OK, and returning param.AccountId from Select, stay as they are. I still need to check that PurchaseAccountEditWindow and PurchaseAccountWindow end with IDOK, or these checks would never succeed. A test should confirm that confirming the edit dialog refreshes the list, cancelling it does not, and Select returns the chosen id only on OK.